When an operator edits one scale value on a side of the vehicle, the opposite scale on that side (front or rear) is corrected by multiplying the difference by a fixed millimetre-per-metre factor. That factor ignores where the axle and scales actually sit, so the compensated value is wrong for any machine whose geometry doesn't match it. The correction should come from the configured distances: axle to front scale, and front scale to rear scale. Then adjusting one scale leaves the other consistent for every configuration, on both left and right sides.

Right now, when the operator edits the front scale on either side, the code stores the new front value. It then subtracts scaleDifference multiplied by milimeterPerMeter from the rear value. Editing the rear scale does the reverse. The factor is the same in both directions and does not depend on the configured geometry. The two scales sit at different distances from the axle, so the change at one should map to the other by the ratio of those lever arms. A single constant can't express that, and using the same factor both ways can't be right unless the arms happen to be equal.

I'll replace the constant with the ratio from the controller. Going front to rear, the factor is (FrontToRearScaleDistance − DistanceAxleToFrontScale) / DistanceAxleToFrontScale. Going rear to front, it is the inverse, DistanceAxleToFrontScale / (FrontToRearScaleDistance − DistanceAxleToFrontScale). Casting the denominator to double keeps integer division from truncating the ratio, in case those properties are integers. I'll apply the same change to all four branches: left and right, front-targeted and rear-targeted. Afterwards I still need to check whether milimeterPerMeter is used anywhere else, or can go.

There are edge cases. If DistanceAxleToFrontScale is zero, or equals FrontToRearScaleDistance, one of the denominators becomes zero and the result is infinity or NaN. Configuration should probably be validated upstream, but I should check what the controller allows. One oddity I'll leave alone: the rear branch computes scaleDifference with Convert.ToInt32, while the stored values use Convert.ToDouble. A test should set known distances, change the front value, and assert the rear shift matches the lever ratio. It should also change the rear value and assert the front shift is the inverse ratio, and check that left and right behave the same.